The save-data manager keeps its storage folder in a public field called `filePass`. The name is a misspelling of "path" and reads like a password, which confuses anyone reading the save and load code or reaching the field from another script. Please correct the name to say what it holds, the directory where save files live. Saving and loading must behave exactly as before. Save files must keep the same names and location so existing player data is still detected and loaded. Nothing visible in the Inspector should change.

`DataManager` stores `Application.persistentDataPath` in a public string field named `filePass`, hidden from the Inspector with `[HideInInspector]`. It sets this during the same setup step that calls `DontDestroyOnLoad` and sizes `EXPList`. Every file operation in the class builds its path by appending a file name to that field. That covers the existence checks that set `FindExtension` and `FindBase`, and the delete-then-create writes of `/ExtensionData.bin` and `/SaveData.bin` in `DataSave`. It also covers the reads in `ExtensionDataLoad` and `BaseDataLoad`. The field holds a directory, so "Pass" is just a misspelling of "Path". It is a naming problem, not a behaviour problem, but it makes every one of these call sites harder to read.

The fix is a plain rename to `filePath`, applied to the declaration and to every use inside the class. I'm keeping the field public, keeping `[HideInInspector]`, and keeping the same assignment from `Application.persistentDataPath`. The only goal is the name, and changing visibility or the attribute would go beyond that. I also considered pulling the two file names into shared constants or using `Path.Combine` instead of string concatenation. The repeated literals make both tempting, but either would change how paths are built, and I don't want to mix that into a rename. The concatenated strings stay exactly as they are, so the resulting paths are identical.

Because the field is public, any other script that reads `DataManager.filePass` would stop compiling. Before finishing I need to search the project for that identifier, including scenes and prefabs, in case something refers to it by name. I expect this class to be the only user, but I'll confirm it rather than assume it. Unity also serializes public fields even when they are hidden from the Inspector. Renaming drops any value already stored under the old name in scenes or prefabs. I think that is harmless here, because the field is overwritten from `Application.persistentDataPath` at startup before any file access. So I'm not adding a `FormerlySerializedAs` attribute. I do need to make sure nothing reads the field before that setup runs.

Edge cases are mostly about ordering and existing data. The file names `ExtensionData.bin` and `SaveData.bin` and the directory are unchanged. Players with existing saves should still have `FindExtension` and `FindBase` set to true and their data loaded. The read paths in `ExtensionDataLoad` and `BaseDataLoad` keep their `File.Exists` guards, so a missing file still means nothing is read.

A test should pin down that behaviour is unchanged. Start with a clean persistent data directory, call `DataSave`, and check that both files appear at `persistentDataPath` under their existing names. Then run the startup and load path again and check that the flags are set and the saved values round-trip. A second check should place save files written by the current build in the directory and confirm they are found and loaded after the rename. Finally, a clean project compile will show whether any other script still refers to the old field name.